The game no longer builds on MonoGame, which lacks the XNA networking and storage namespaces, and the final screen composition should draw its layers in the order the code issues them. We want it building and rendering correctly there, so gameplay tests can drive it.

This file still imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. MonoGame does not provide them, so the file fails to compile. As far as I can tell, nothing here uses them, so I drop both imports rather than add a shim. I should still check the rest of the project for real uses of Storage, such as save data, because those would need a proper replacement.

The final composition begins the SpriteBatch with SpriteSortMode.FrontToBack. It then draws renderLevelAndItems centred on the screen, rotated by the WorldRotator launch ratio, and probably other layers after it. These calls probably all use the default layer depth, so sorting gains nothing. With equal depths, MonoGame's sort may not keep call order, which risks one layer landing under another. Deferred draws in issue order, and that is what the layering assumes. The blend and sampler states stay the same. A frame-stepping test that reaches the title screen and menu at 1280×720 covers the build. A rendering check would confirm the layers stack in order.